When editing an exam session (kỳ sát hạch), the duplicate-schedule check wrongly rejects or allows saves. Saving a session with its own unchanged hour is refused, and moving it onto an hour that another session of the same centre and day already holds is let through. The check should block only a real clash with a different session.

In update mode (_intLoai == 1) the code calls usp_KySH_CheckKySH to see whether the centre has any session on NgaySH. If one exists, it rejects only when _intGioSH equals _obj.GioSH. That compares the new hour with the hour held in _intGioSH, probably the session's own stored hour, and never with the other sessions. So re-saving a session at its own hour hits the message, and changing to an hour another session already uses passes silently.

I want to ask whether a session of the same centre exists at exactly the new GioSH on that day, excluding the session being edited. I'll query usp_KySH_SelectDanhSachKySH with MaTTSH and GioSH, passing NgaySH as both range ends, and test Any(k => k.MaKySH != _obj.MaKySH). The IsExist pre-check stays. The same logic has to go into both v30 forms, where NgaySH is nullable in one and the hour is packed HHmm. Tests should cover three cases: re-save at the same hour passes, another session at the new hour blocks, and another session at a different hour passes.